Tapping a boost buy button a second time, while the first purchase is still syncing with the server, charges the chip cost twice. While a purchase is already in flight, further taps should be ignored and spend nothing, so players are not double-billed for one boost.

Today LateBuy reads the boost binds, checks User.chip against cost[id], and then yields on ServerToLocal before it subtracts the cost and yields again on LocalToServer. Each touch starts a fresh coroutine, and nothing stops a second one from passing the chip check during those yields, so two overlapping purchases each deduct. I'll add a static flag on BoostBuy. LateBuy bails out at the top while the flag is set, and sets it just before the first server yield, only once the chip check passes. I make it static rather than per-instance because every bt_buyN button draws on the same chips, so a tap on a different button mid-sync should be blocked too. Start clears the flag so a fresh scene doesn't inherit a stuck value. I still need to make sure the flag is released once the purchase finishes, in the part of LateBuy past the sync. The test taps BoostStart, taps bt_buy2 twice, waits 0.3, and asserts GameServer.chip is 60, meaning only one deduction happened.